Saving a follow-up record (FLO) without a follow-up date fails or behaves unpredictably, both when inserting a new record and when updating an existing one. The due date already handles a missing value and is stored as a database NULL. The follow-up date should behave the same way. An empty F_DATE should be saved as NULL in the database instead of relying on how the data provider treats a null parameter value. This keeps saves reliable and makes both date fields behave consistently.

In both the insert and the update routine, F_DATE is handed straight to AddWithValue. An existing comment in the insert routine says so: F_DATE is passed as it is, so a null date relies on the provider, and only F_DUEDT is mapped to DBNull. The comment says F_DATE can be null, so it is a nullable date. When it is null, the boxed parameter value is a plain null, not DBNull.Value. SqlClient does not treat a null parameter value as SQL NULL. The command probably fails, complaining that the parameter was expected but not supplied, and does not write a NULL. F_DUEDT avoids this with a conditional that substitutes DBNull.Value.

The fix is to use the same pattern for F_DATE in both places: F_DATE.HasValue ? F_DATE : (object)DBNull.Value. I'll also rewrite the comment so it states that both dates map null to DBNull. I could switch to explicitly typed parameters with SqlDbType.DateTime, but that would be out of step with the rest of the file, which uses AddWithValue throughout. Mirroring the F_DUEDT handling keeps the change small and consistent. One edge case remains: if the F_DATE column is NOT NULL, a null will now fail with a clear constraint error instead of a parameter error. I should check the schema, but either way this is more honest than the current behaviour.

Nothing else in this file has to change. Callers that pass a value behave exactly as before. A test should insert and update a FLO row with F_DATE set to null and check that the stored value reads back as NULL. It should also confirm that a non-null F_DATE round-trips unchanged.